The method that returns the connection for Entidade_id = 4 holds its decryption helper in a local variable with a misspelled name. This makes the code harder to read and search, and it clashes with the Portuguese naming used elsewhere. The name should be corrected as part of a readability cleanup, with no change in behaviour.

Right now the method builds a Criptografia with CryptProvider.DES and sets its Key. If connOraculoS is already open, it returns it. Otherwise it builds the connection from the Servidor, Banco, Usuario and Senha values read through AlimentaObjetos.GetBuscaCampo, and passes the Senha value through Decrypt first. That helper sits in a local named criptografai, which looks like a slip for criptografia, the Portuguese word the class name is built on. The variable is local and used in only two places here: the Key assignment and the Decrypt call. Renaming both keeps the method compiling and behaving exactly as before. The same pass gives unclear locals elsewhere clearer names, such as IDUsuario becoming usuarioMovidesk and valres becoming partes, so this fits that sweep.

I could also move the object's creation below the open-connection check so it is only built when needed. That changes when work happens, though, and I want this step to be naming only, so I leave the order alone. No other code can refer to a method-local name, so nothing else has to change. A test should check that the connection string still receives the decrypted Senha value, and that an already open connOraculoS is returned as is.